The JSON produced by GetProperties breaks when Name, OtherFields or FullTextSearch contain quotes, backslashes or newlines. For example, a title like Delibera "n. 5" or a path like C:\atti yields a document that won't parse. These text fields should come back intact when the output is parsed, the way Arguments already does.

GetProperties builds its JSON by hand. It trims the tail off the base properties and appends each field with a StringBuilder. Arguments already goes through HttpUtility.JavaScriptStringEncode, but Name, OtherFields and FullTextSearch are concatenated raw between quotes. Any embedded double quote, backslash or control character therefore ends the string early or produces an invalid escape. Content, Updated and Deleted are dates formatted with "O", so they need no encoding. The minimal fix is to give the three string fields the same encoding Arguments uses. Rewriting the method around a JSON serializer would be cleaner, but the base-properties trimming makes that a larger change, so I'll keep the existing pattern.

I believe JavaScriptStringEncode returns an empty string for null input, so a null field probably becomes "" rather than null. That matches what Arguments does today. The test should set a quote in Name, a backslash in OtherFields and a newline in FullTextSearch. It should then parse the result with JsonDocument and check that all four string fields round-trip exactly.